The job tests for the add-in manager carry labels from an external job list. The class summary says "(M1–M9)" and each test name starts with a code such as M1_, M2_ or M9_. The names already describe the behaviour, so these codes only mean something to a reader who has that list. They also tie the test names to a numbering that can drift, and two tests share M2_. The codes should come out of the test names and the summary, so that each test is named only for what it checks. Nothing about what the tests do should change.

The JobTests class in AddInManager.Tests has at least one xUnit [Fact] per job of the add-in manager. Each method name starts with a job code, such as M1_ShowMdiMainAddsGroupAndButtonToTheHostRibbon or M8_UninstallAsksThenDeletesTheRecordedFilesAndEmptiedFolders. The XML summary above the class says the tests cover "M1–M9". The rest of each name already says plainly what is being checked: catalog loading, refresh, opening the folder, unlock codes, install, update, uninstall and the row toggle.

The trouble is that the prefix is a pointer into a list that lives outside this file. A reader who does not have that list gets no meaning from M5 or M7. The numbers also pull two tests together under M2 and suggest a one-to-one match with jobs that the file does not enforce. If the job list is renumbered or split, the test names become wrong without any change to the tests. The loader's JobTests in FabricationAddin.Tests uses the same scheme with F1–F6, including two F4_ tests, so I am doing the same cleanup there to keep both suites alike.

I could keep the codes and add a comment that explains the mapping, or move each code into a Trait attribute so tests could still be filtered by job. Both keep a dependency on the external numbering, and nothing here shows that anyone filters by these codes. The simplest change that makes the names stand on their own is to drop the prefix and keep the descriptive part exactly as it is. I also trim the summary so it says "one test for each job" and no longer gives a range.

I need to check that the stripped names do not collide inside the class. The two former M2 tests become ShownLoadsTheCatalogAndListsOneRowPerProduct and UnreachableCatalogShowsTheErrorAndTheHint, which are distinct. The two former F4 tests become ExecuteAddInRunsExecuteOnAnStaThreadThenTerminate and AThrowingAddinGetsTheExecuteErrorMessage, also distinct. Each rest-of-name is unique, so the compiler sees no clashes. The method bodies, the [Fact] attributes and the helper calls such as ShowManager, PutLocalFile, CatalogServer and DialogAnswerer stay untouched. The rename only changes how each test appears in runner output.

The code does not show whether anything outside this file refers to these names, for example a CI filter or a document that lists test names with their codes. That still needs a look, because a filter on a fully qualified name such as M6_ would silently match nothing after the rename. Since xUnit finds tests by reflection, nothing else in the test code should need to change.

No new test is needed, because behaviour is not changing. What matters is that the suite still discovers the same number of facts in each JobTests class and that they all pass with the same results as before. A count that drops or a new failure would point to a broken rename, not to a change in the add-in manager itself.